When an Alinity ASTM message contains a result whose test ID status (seventh component) is not "F", the driver stores the previous result's value under the new test's name, producing a wrong lab value. Non-final results should not be stored at all.

Inside the R-record loop, the code parses the test name and the seventh caret component of the test ID as measStatus, and updates reading only when measStatus is "F". It still assigns OBX.Param, OBX.Machine and OBX.Reading and stores the entry whenever SID is non-empty and the reading is not "----". So a non-final record after a final one is saved with the earlier value. With TRIG final at 142 followed by HDL with status "P", HDL would be saved as 142. The old comment even describes this reuse as intended.

I am keeping the measStatus check around the reading update and also adding measStatus == "F" to the SID condition that guards storing. That skips storing non-final records rather than trying to parse their value. The comment needs rewriting to say only final results are stored. The test should send two final results and one "P" result and expect exactly two entries, TSH 2.5 and TRIG 142, with nothing for HDL.